The chunk world has only one tree, and felling it gives just one wood. That means a crafting test that needs wood in the bag cannot be set up. Since the crafter will now queue a recipe only when the bag holds its inputs, the world needs enough wood for a two-wood recipe. Wood should also carry a proper item type so the bag's descriptor can show it.

Right now the reactive gathering setup builds a single tree further on in the chunk world. It has a Gatherable of 30 hp, and a LootThrower holds a loot of three wood, but the gathering test ends with exactly one Wood in the bag. The Wood item also leaves its type unset. The crafting check is changing from "every input amount is zero or below" to "the bag holds at least the input's amount of an item named as the input's title". So a craft test now needs at least two wood, which is what the potion asks for, while still holding fewer than the sword's five. A second identical tree gives exactly that, provided each felled tree yields one wood, as the gathering test shows for the first. Instantiating the finished tree is simpler than building it again, because it copies the LootThrower, the balloon and the FX as well. I place the copy at x 28, and give it its own name so the first can still be found by name. I need to check that the clone's loot and the ScriptableObject references behave the same as the original's.

I set the type to Reagents. The chest rows are getting a type too, from a lootType column. The tests should check that felling both trees lets the potion queue while the sword stays refused. They should also check that the bag descriptor shows the item's type.